Printing images through the label printer plugin is unreliable in two ways. When a file path merely contains an image extension somewhere, for example in a folder name like "C:\photos.png\scan.bmp", the wrong decoder is chosen. The file is then decoded incorrectly or fails. Printing from base64 data also fails: the bitmap decoder cannot read the image that was just written into the in-memory stream. Both file-based and base64 image printing should pick the right format and decode the image correctly on every printer implementation.

The file-based drawing path upper-cases the path and tests it with Contains against ".JPG", ".JPEG", ".GIF", ".PNG" and ".BMP" in that order. Any path with one of those strings anywhere, in a directory name or in the middle of a file name, matches the first hit, not the real extension. So "REPORT.PNG.BACKUP.BMP" gets the PNG decoder instead of BMP. Extension matching should look only at the end of the string, so I'm switching each test to EndsWith. This keeps the upper-casing and the order. ".JPG" can't accidentally end a ".JPEG" name, so the order doesn't matter anymore. Paths with none of these suffixes still fall through to the MPOS_FAIL_NOT_SUPPORTED_IMAGE_TYPE branch, which is now the correct result for names like "image.png.tmp".

In drawImageWithBase64 the bytes go through a writer into the stream and StoreAsync is called. Then BitmapDecoder.CreateAsync runs while the stream position is still at the end of the written data, and only afterwards does the code seek to 0. The decoder sees no header, so the seek has to come first and CreateAsync after it.

The same Contains tests and the same seek-after-create order occur in other printer implementations of this plugin. I'm fixing them identically, and the other image-path code still needs a check for similar patterns. Tests should cover: a path with a misleading extension in a directory name, a double-extension name, a supported extension in lower case, and a base64 PNG that decodes to the expected pixel width and height.